Messages written to the trace log just before the writer is disposed can go missing. Dispose closes the listener at once, while the background queue may still hold entries or be mid-write. Everything written before Dispose should reach the file.

Today Dispose flushes, disposes and nulls `traceListener` on the caller's thread. The LogQueue drain thread calls `traceListener.Write` from `LogQueue_Enqueued` on its own schedule. Anything still queued at that moment is either lost or hits a closed or null listener. The cause is that closing is not ordered against the queue. I could make Dispose wait for the queue to drain or add a lock around the listener. Simpler is to let the drain thread close the listener itself: Dispose enqueues `this` as a marker. When the handler sees it, it unsubscribes, disposes the listener and nulls it.

FIFO order then makes sure every earlier message is written first. Messages enqueued after the marker find no subscriber and are dropped. I rely on the queue dropping items when nothing is subscribed. The explicit Flush goes away, since the handler already flushes after each entry and Dispose on the listener should flush anyway.

One edge case: Dispose now returns before the file is closed, so callers cannot assume the file is closed when it returns. The test should write a message, call Dispose, then wait for that text to appear in the file, not check it immediately.